Workbooks exported by the Excel writer in the Diadoc collation tooling come out with no formatting. The styles part is always an empty stylesheet, so cells cannot carry fonts, fills or borders, and column widths must be given with explicit column numbers. The collation report needs styled cells, for example headers and highlighted mismatches, plus sensible column widths, all written through the existing writer.

Right now the writer creates the WorkbookStylesPart and gives it a brand-new, empty Stylesheet. Nothing a cell's StyleIndex points to can exist there. The writer already holds a `styler`, a Styler2 whose `masterStyleSheet` collects the fonts, fills, borders and cellXfs. So the simplest correct fix is to put that stylesheet into the part instead of an empty one, and treat a style index as a position in its cellXfs. Building a second stylesheet inside the writer would only duplicate what Styler2 already tracks. I'll also tidy Styler2's count arithmetic to add plain uint values.

For cells, I'll add a `newCell` overload that takes a style index and sets StyleIndex only when the index is 0 or above, so -1 means "no style". A matching `appendCellToRow` will write string cells. For columns, an `appendXLColumn(width)` overload will number each column as the current child count plus one, so callers can add widths in order, starting at 1. This only works if nobody mixes it with explicit numbers out of order.

Tests should create a report, read it back, and check the cell text survives. They should also check that styled cells point to valid cellXfs entries and that column numbering starts at 1.